When the prologue panel opens and the island camera is already in place, the guide fight replay never starts. The panel waits on a camera spin that is never triggered. Separately, the replay can begin before the typewriter caption has finished showing and been hidden. The prologue should reliably start its replay, and only after the caption is gone.

In the panel's setup, isFinishRotate is set only when a camera spin actually runs. If SIsland.self.isNeedMoveCamera is false, no spin starts and the flag stays false. The same happens in the inner branch where the tweenPosition path is not taken. Since doPlayFight probably waits on both isFinishRotate and isFinishTypewriter, the replay stalls for good. The existing comment already says this. I could start a zero-length tween to reuse the normal completion path, but setting isFinishRotate = true directly in both no-spin branches is simpler and has no timing surprises.

The second issue is order. finishTypewriter sets isFinishTypewriter at once and then schedules hideLable a second later. If the rotation finishes during that second, the fight can start while the caption is still on screen. I'll move the flag into hideLable, right before its doPlayFight call, and update the comments to match.

A test should cover three cases. With no camera move, the replay must start once the caption hides. With a spin, it must wait for both conditions. It must never start before the label is deactivated.